When the game is paused, or when the level-complete or game-over panel opens, the game's time is stopped. The animations on those panels freeze along with it. The player character on the pause screen stands still instead of playing its idle loop, and the title animations on the complete and game-over panels don't play. These panels should stay animated while the world behind them is frozen. The player must still not move while paused, and the idle animation should keep looping for as long as the pause panel is open.

The pause, complete and game-over panels each build their Spine skeleton with the shared Skeleton helper, using Go for the child object and then passing the data and, on the pause panel, the animation. The complete and game-over panels use a "Title" skeleton with an "in" animation. The pause panel uses a "Player" skeleton looping "nghi 1". A SkeletonAnimation advances on scaled time by default. These panels open while Time.timeScale is 0, which the pause test already asserts, so the skeletons never tick and sit on their first frame. The fix is to set unscaledTime on these skeletons so they run on real time.

I could set unscaledTime inside the shared Skeleton helper, but that helper probably also builds gameplay skeletons such as the player and enemies. Those must freeze on pause, so changing it globally is wrong. Setting the flag inline at each of the three call sites works, but it repeats the same line and is easy to forget on the next panel. I'll add a small PanelSkeleton wrapper that takes the parent, name, data and optional animation, calls Skeleton on a new Go, and sets unscaledTime. The three panel builders switch to it, and everything else keeps using Skeleton. Any tween or coroutine on these panels that relies on scaled time may need a look too, but that is outside this file.

The test for the pause panel should do two things. It should check that holding the horizontal axis still leaves the player's x unchanged. It should also hook AnimationState.Complete on the PanelPause/Player skeleton and count loops. I'll lengthen the wait to 2.5 seconds and assert at least two completions. That proves the idle animation keeps looping on real time while the game's time is stopped.